Saving a securities-performance view and opening it again does not restore it. The string that ReturnParametersSelected builds is not in the form ApplyParameters reads. It puts the key=value pairs first and the "{Setting}/" part last, and it tacks the reference date on after the slash with no key. So a saved grouping, live choice and reference date never come back, and the user has to set them again by hand. The string should use the same "Setting/key=value,…" shape the other reports use, so that saving a view and reapplying it round-trips.

Right now ReturnParametersSelected starts with "{Setting}/". If the reference date differs from today, it appends the date right after that, with no key. It then puts the group and live pairs in front. The result looks like "{PerfoIndexTypeTS}=1,{PerfoTypeDateSelected}=2,{Setting}/" plus maybe a bare date. ApplyParameters works per key: it matches PerfoIndexTypeTS, PerfoTypeDateSelected and PerfoDateReference on the split pairs. The other report's test string, "MainStateTS/IndexOfCashFlow=1,…", suggests the setting node is expected first, then the slash, then comma-separated pairs. So the string is written backwards relative to its reader, and the date has no key that would send it to oDTP_DateReference.

The fix should be in the writer, not the reader. ApplyParameters already has a PerfoDateReference case that converts through BddMod.FormatDate_BddToDate. It probably shares its parsing of "Setting/…" with the other plugins, so bending the reader to accept the odd order would make this plugin the exception. I'll build the date part as "{PerfoDateReference}=" and append the Bdd-formatted date only when oDTP_DateReference.Value.Date differs from Date.Today. Then I'll format the whole thing with XMLNode.Setting in front. The result is "{Setting}/{PerfoIndexTypeTS}=…,{PerfoTypeDateSelected}=…,{PerfoDateReference}=…". I'll also rewrite the comment's example so it matches the new output.

Edge cases. When the date is today, the value is empty. ApplyParameters' PerfoDateReference branch only sets the picker when the trimmed value is non-empty. I need to check that this gives "today" in practice, or whether the picker just keeps whatever it had. The comment I write should not promise more than that branch does. The saved view keeps "today" relative rather than pinning a fixed day, which is the reason for leaving the value empty. When the form is missing, has no handle, or is disposing, the method still returns String.Empty. The combo indices are written raw. ApplyParameters assigns them to SelectedIndex, so an out-of-range index throws, which its existing comment already covers.

At the same time, I'll read the two combos and the help provider directly as TSCB_S_PerfoGroup, TSCB_S_PerfoLive and HelpProvider, instead of through GetGroupComboBox, GetLiveComboBox and GetHelpProvider. That applies in ReturnPlugin, in the ApplyParameters cases and in ReturnParametersSelected. It probably matches how the form exposes those members now. I need to check that they are accessible from the plugin class and that nothing else still calls the old getters.

A test should pin the round trip. Host the plugin in a form and set the grouping to index 2 and the date to 15 March 2020, with bGlobalInProgress raised so the changes don't trigger a refresh. Capture ReturnParametersSelected, reset the grouping to 0 and the date to today, then call ApplyParameters with the saved string. It should show no dialogs, and the grouping index and the picker's date should come back. A second test on ReturnPlugin can check that no dialog appears, that the grouping combo is filled, and that the default column layout gets stored.